This blink, ball-texture and mouth-opening code is harder to read than it should be. The material variable in the next-ball texture setup has a misleading name that suggests a GameObject. The probability check and the mouth-position formula are cluttered with casts that add nothing. The comment on how long the eyes stay closed says "trajectory" where it means a duration in seconds. I want these spots tidied so the code says what it does, with no change in behaviour: same textures, same ball-colour probabilities, same mouth positions and blink timing.

When the next ball's texture is set, the code takes the Renderer's material and stores it in gameObjectofBallRealtime. It is a Material, not a GameObject, and nothing about it is realtime. I'll rename it ballMaterial and use that name in the mainTexture assignment and the SetTexture("_Mask", ...) call. It is a local, so nothing outside this block is affected.

In the ball-type probability check, the numerator is already cast to double. That forces the division to be done in double whatever the denominator's type, so the second (double) cast on the denominator does nothing. The old code added the two terms of the sum in their own type and then cast the result. The new code adds the two terms in their own type and then promotes the result. If randMatrix holds ordinary small integer weights, the two give the same value. I'll check its element type so I don't bring in an overflow or a precision change. The comment's example, where 1 and 3 give 25%, must still hold.

In the mouth formula, positionInPathOfLastBall - Length * 0.8f already produces a float because of the 0.8f literal. Length * 0.2f is also a float, so both (float) casts do nothing. I need to confirm that positionInPathOfLastBall is an int or a float. If it were a double, dropping the cast would change where narrowing happens, and the result would then be assigned to a float Vector3 component. That has to be settled before I drop the casts. The comment's example should still come out right: 1000 points with the last ball at 900 sits halfway, at -0.29. I'm also fixing the blink comment, because the condition uses AddSeconds(treptaj_na_svakih + trajanje_treptaja), so trajanje_treptaja is a number of seconds.

All of this is meant to keep behaviour the same, so a test only needs to confirm that. The probability ratio for a few randMatrix rows, including the 1 and 3 case, should give 0.25 as a double. The mouth y-position for the 900-of-1000 example should stay at the midpoint between otvorenost_usta_min and otvorenost_usta_max. The next ball should get the same main texture and mask.